The nation data list and its graph leave out the first day in the global files, so the earliest date never appears. The world scatter charts can also be scrolled one day too far back. There the oldest traced day's week-earlier value lands outside the date columns and gives a wrong weekly change. Every day should be listed, and the earliest reachable chart day should still have a full week of history behind it.

In the global CSVs the first four fields (province, country, lat, long) are not dates, so the first date sits at index 4. The loop that builds the per-day lines runs from 5 to nwordcur.Length - 1, which drops that first day. Starting it at 4 gives one line and one graph sample per date column, header.Length - 4 in all. A test should check that count and each line's date and value against the file.

The chart-day clamp works out its lower bound from the header's field count. The charts trace 16 days back from ChartDayInteger, and the weekly percentage also reads the value seven days before each of them. That is 22 days before the chosen day for the oldest trace. With the bound at -s.Length + 26, that read lands on index 3, the longitude column, not on a date. Moving the bound to -s.Length + 27 puts it exactly on index 4. With 300 fields the limit becomes -273. Data rows are still indexed from their own end, so they must keep the header's field count. A test should scroll back to the limit and check the weekly values against the files.